The Warning and Info logging wrappers pass a null exception to the common logger through an explicit cast to Exception. This clutters two simple calls. They should pass plain null and keep exactly the same logging behaviour.

Both wrappers call IXVIVEX.Common.Logger.WriteLog with three arguments: (Exception)null, the value text ("null" when LogValue is null, otherwise LogValue.ToString()), and the tag "Warning" or "Info". Each call sits inside a try with a catch, so logging failures are swallowed. The cast to Exception only matters if the compiler needs it to choose between WriteLog overloads. If only one overload fits these arguments, the cast adds nothing, and the call reads more cleanly without it.

The risk is overload resolution. If WriteLog has another overload whose first parameter is a different reference type and which also takes the other two arguments, a bare null could make the call ambiguous or bind to a different method. So I still need to check the WriteLog overloads before I drop the cast. Using a named argument would also work, but plain null keeps both calls simple and alike. The value-text handling and the tags stay as they are. A test should confirm that the project still compiles. It should also check that calling Warning or Info with a null value writes "null" under the correct tag with no exception attached, and that a non-null value is logged through ToString().